The business classes ask the field manager for field descriptors under several different method names. This class says GetInstance, while others say NewField, FieldCreate or AddField, even though every call passes the same table name, column name, DbType and flag. The table-loading call used for schema-only lookups also needs to follow the current table manager naming. The result is confusing to read and hard to search. I want one consistent naming for these calls across the business layer, with no change in which fields, types or tables each class ends up with.

Today LoadFields in this assets-lending class builds FieldCollection by calling GARRERIAMain.FieldManager.GetInstance once per column. Each call passes TableName, a column name from TRAN_ID through EDIT_USER, a DbType, and true. The columns are grouped as core request data, refund data, rotation and step-employee data, and audit stamps, and ExcludedFieldList is then set to "TRAN_ID". Further down, a block checks DataSet.Tables.IndexOf for each lookup view and, when the view is missing, calls TableManager.LoadDataToTable with a filter of "1 = 2" or "2=1". The comment there says this brings in only the schema and the tables are filled later.

The problem is naming, not behaviour. In other business classes the same descriptor factory goes by NewField, FieldCreate or AddField, with the same argument shape each time. Anyone reading the code has to check that these really are one operation, and a text search for how fields are registered misses most callers. I am settling on GetFieldInfo for the field calls because it names what comes back, a Base.Systems.FieldInfo. For the table call I am moving this class to LoadLocalizedTable, which is what the table manager should expose for this. Whether the name also means something extra about localization is worth confirming in the table manager itself before I rely on it.

One option is to leave the old names in place as thin wrappers so this file and the others need no edits. I don't want that, because the split naming is the thing being fixed, and wrappers keep every variant alive for the next caller to copy. So I am changing the call sites. This class is one of several, and the other classes using NewField, FieldCreate and AddField get the same treatment. Their new name is probably the same, but I should check each against the field manager rather than assume. Any remaining caller of the old table-loading name elsewhere in the project also needs a look before the old name goes away.

Only the method names change. Every column name, DbType and the trailing true stay as they are, and so does the order of the Add calls, in case anything downstream depends on position. That includes REFUND_AMOUNT as Int32 and PR_KEY as Decimal, which could look like candidates for cleanup but are not part of this task. ExcludedFieldList remains "TRAN_ID". In the loading block, the IndexOf guards, the DataSet argument, the table and source names and the filters all stay. That includes FIM_MANAGER_ASSETS_VIEW still drawing from FIM_ASSETS_MANAGER, and the mix of "1 = 2" and "2=1" filters.

One edge case is that the renamed table method must still honour the schema-only filter and produce an empty table with columns. Otherwise the later fill code, such as the request-type section that follows, would meet unexpected rows or a missing table. The other is that the field call must still return a fresh descriptor per column, not a shared one. I should confirm both in the manager classes rather than take them from the names.

For tests, the first check is that the project compiles with no remaining references to the old names. Beyond that, a test should call LoadFields and pin the FieldCollection count, column order and DbTypes against the current list, and check that ExcludedFieldList is still "TRAN_ID". A second test should run the loading block on an empty DataSet. It should assert that each view it loads, FIM_ASSETS_VIEW through FIM_ASSETS_REQUEST_VIEW, ends up in DataSet.Tables with its schema and zero rows. Running the block a second time should leave those tables alone because of the IndexOf guards.